The network speed readout in the monitor log shows small speeds wrongly. Values under the MB range come out divided by 1024, so 500 KB/s shows as 0.5 KB. Speeds below the MB range should display as their actual KB/s value, rounded to one decimal.

GetNetSpeed takes the speed as KB/s and scales it into a unit. Per its comment, 2048 becomes 2 MB and 3145728 becomes 3 GB, and the GB branch divides by 1048576. The KB fallback, however, also divides by 1024 before rounding. Since the input is already in KB, that turns 500 into 0.5 and labels it KB, which is off by a factor of 1024. The comment even documents this as intended behaviour. The fix is to keep the KB fallback in KB: round the value to one decimal without scaling it, and leave the MB and GB branches alone. I also need to correct the summary so it says 500 stays 500 KB.

The exact boundary values 1024 and 1048576 still fall through to the KB branch. They will now read as 1024 KB and 1048576 KB instead of 1 and 1024. I am not changing the range conditions here, but the comment needs to state the new values honestly, and those boundaries probably deserve a separate look. The down flag is still unused. A test should check that 500 returns KB with 500, that a fractional input such as 123.46 rounds to 123.5 KB, and that 2048 and 3145728 still give 2 MB and 3 GB.